The repository methods (Insert, Update, Delete, Archive) take their transaction argument under the terse parameter name `tx`. Every caller that passes it by name has to write `tx: null`, which reads poorly and does not match the naming used elsewhere. The parameter should be called `transaction`, and all call sites in the controllers should compile and read consistently. Behaviour must not change.

In TableSettingsController every repository call passes the optional transaction by name as `tx: null`. That applies to `_tables.Update` when renaming or re-categorising a table, `_tables.Insert` for a new table, and `_tables.Delete` and `_tables.Archive` in the removal path. The user and timed-session controllers do the same with `_users` and `_sessions`. I am renaming the parameter to `transaction` on the repository side. Because C# named arguments bind to the parameter name, every `tx:` call site stops compiling until it is updated. So I change each one to `transaction: null` rather than dropping the name and passing null positionally. Keeping the name makes it obvious at the call site that the null is a deliberate "no transaction". It also avoids any ambiguity if overloads exist.

The repository interfaces and their implementations probably all need the rename, including any test fakes. I still need to check them, since a mismatch between interface and implementation names would silently keep `tx` for some callers. Separately, the timed-session controller's payer choice is being compared against `EndPayerChoice.Charge` instead of `Yes`. That enum needs a look too. Tests should only need to show that the project builds and that the add, update, delete and archive outcomes are unchanged.